The playlist disk scan builds a list of tracks whose files exist, but nothing downstream uses it. Only the set of missing track IDs matters. Remove that dead bookkeeping so the scan does just the work it needs, with no change in behaviour.

Right now the worker in `Task.Run` goes over `existing`. For each track whose `FilePath` passes `System.IO.File.Exists` it appends the track to `validTracks`, and for each one that fails it adds `t.Id` to `missingIds`. The comment notes that both collections are written only inside this single worker and read after the await. From what I know of the rest of this method, only `missingIds` is read after the await, and `validTracks` is never consumed. Before deleting it I still need to search the rest of the method to confirm that.

The cleanup is to drop `validTracks` and flip the check so that only a failed `File.Exists` records the ID. I considered keeping the list in case something later wants it, but an unused allocation that holds every present track is just noise. I also need to update the comment so it talks about the one set and not two collections. The thread-affinity reasoning still holds, since `missingIds` is still touched only by the single worker before the await.

A test should check that a playlist with a mix of present and absent files gives exactly the IDs of the absent ones. It should also check that an all-present playlist gives an empty set, so behaviour is pinned as unchanged.